The RDAC millivolt table built from the calibration points currently fills every position up to 254. That leaves no zero entry at the end of the row. The lookup that scans this table for a millivolt target depends on such an end marker to stop inside the row. The table should stop one position earlier, so the final position stays zero and the scan always ends within bounds.

Today CalculateTableValues fills the table in four segments. It starts at level 3, which begins at position 0, and works down to level 0. Each segment covers mvCal+1 positions: mvCal is 63 normally and 62 for level 0. The index after each segment is 63, 127, 191 and finally 254. So every position from 0 through 254 gets a computed millivolt value, and nothing is left as zero at the end of the row. FindRdacValue's scan probably walks the row until it reaches a zero floor. If position 254 holds a real value, the scan has nothing to stop on inside the row and can run past it.

The smallest fix is to shorten the last segment by one. I set mvCal to 61 for level 0, so that segment runs 62 times and ends at index 253. Position 254 then keeps its 0. I prefer this to touching FindRdacValue or adding a bounds check there, because the table's contract is what that scan relies on. Shrinking the first segment instead would shift every position, and level 0 is already the short tail. The earlier segments and their 63/127/191 boundaries do not change. I also need to update the summary and inline comments so they say 0..253 and "62 for the last segment". I still need to confirm that the table row really is initialised to zero, or is cleared before filling, so that 254 holds the floor. A test should check that position 253 is written, that 254 reads 0 after a rebuild, and that the scan ends inside the row for a target below every stored value.